System-type checks across the repository metadata code compare getSystemType() against bare long literals such as 372965377L and 372965378L. Nobody reading these conditions can tell which is a single entity reference, which is an entity set, and which is an icon or object-id field, and a mistyped digit would silently change behaviour. I want every such comparison here, and in the other classes that do the same, to name the system type it means. Every comparison must keep its current result, so field selectors, relation wiring and templates work as they do now.

The entity info class tests attribute system types in many places. It finds the parent relation only when an attribute is 372965377L. It looks for children through 372965378L attributes. It builds the default and full field selections by excluding 372965378L, 372965381L, 372965380L and 372965385L and nesting 372965377L links. The ordering check rejects 372965382L. The relation setup pass registers referenced-by links, the child attribute and back-pointers by the same two reference codes. The logic is correct. Only the meaning is hidden.

The cause is plain. The values are typed inline wherever they are needed, and nothing ties a number to its meaning. The comments around them show the cost. One says "attribute of this system type becomes the entity's child attribute" instead of naming the type. The same literals recur in the template, audit, export-config and workflow formatting code, so the confusion spreads.

I will use the named long constants on AppSystemTypeEnum. Those are stEntityRef for 372965377L, stEntitySetRef for 372965378L, stObjectId for 372965381L, stJavaObject for 372965380L, stIcon for 372965385L and stId for 372965382L. I considered local private constants in each class. That would copy the table into every file and bring back the drift risk. A real C# enum would also work badly, because getSystemType() returns a long and every comparison would need a cast. Plain long constants keep each condition the same shape and the same meaning. I have to confirm that each constant holds exactly the value it replaces. Any mismatch would quietly change which attributes get into a field selector.

Not every number in these conditions is a system type. 157308L stands next to the system types in both field-selector filters, but it sits outside the 3729653xx range. I will leave it as a literal for now and look separately at what it is. The numbers 899743745L, 555024385L and 81687L are entity IDs compared through getID().longValue() or getID().equals(). 281476954390605L is a general-settings key. They belong to other domains and stay untouched. Renaming them under a system-type name would be wrong. I also keep the reference-versus-equals comparisons of AppOID instances exactly as they are, since the comments say the distinction is deliberate.

The same substitution has to go into the other places that repeat these codes. AppTemplates uses them for template values and default selections. The audit listener code uses them for entity-set listeners, entity names and objectified relations. The export-config handler and the workflow formatting code use them too, including one check on AppAttributeTypeInfo.getSystemType(). Files in other namespaces need the qualified com.hp.ifc.rep.AppSystemTypeEnum name. I will search the project for any remaining 372965377L-style literals so the conversion is complete, and not stop at the files I happen to open.

A test should first check each constant against its old numeric value. After that it should check that behaviour is unchanged on a small model. The model needs an entity with a single reference, a set reference, an icon attribute and an object-id attribute. The default and full field selections should contain the same attribute IDs as before. A self-referencing set attribute should still become the child attribute. Referenced-by registration should still happen only for single references.